The gun configuration types carry short, opaque names that say nothing about what they hold. The scene-object group, the shooting settings, the random-spread enum, the timing block and the sound-clip block all have cryptic names, and so does the laser-mode enum in the equipment selector. Anyone reading the weapon scripts or extending them has to open each definition to learn what it is. I want these types to have descriptive names that match their contents. Gun behaviour, enum values and the settings already saved in scenes and prefabs must stay exactly as they are.

Today the Gun component holds, besides its bool flags, two serializable class members. Objects is of type Obj and groups the text, fire, reload, FPS and silencer GameObjects. GunOptions is of type Shootx and carries ammo counts, recoil, aim sensitivity, a random-spread mode of enum type Spa, a nested Tim class for reload, fire, draw and bullet timings, a nested Ses class for the reload, fire and silenced-fire clips, and a nested Aim class. EquitmentSelect has its own enum, Mem, for the laser mode. None of these names says what the type is. Spa is the worst, because it appears in comparisons such as GunOptions.RandomShoot==Shootx.Spa.X1 scattered through Update, where a reader has to guess the meaning.

The fix is a plain rename of each type. Obj becomes GunObjects, Shootx becomes ShootOptions, Spa becomes RandomShootMode, Tim becomes Timings, Ses becomes SoundClips, and Mem in EquitmentSelect becomes LaserMode. Aim already reads clearly, so I leave it alone. I could keep the old names alive as thin subclasses or aliases so that other scripts keep compiling untouched. Nested enums cannot be subclassed, though, and aliases would leave two names for one concept, which defeats the purpose. A clean rename with every reference updated is simpler.

Field names are what matter for saved data. Unity serializes by field name, not by the declared type's name. So I keep Objects, GunOptions, RandomShoot, TimeOptions, Sounds, AimOption and Mode exactly as they are. That way the values already set in the inspector should carry over, though I still want to confirm this on an existing prefab. The constructors keep the same defaults: "Fire" and "Reload" for the special names, aim sensitivity 2, RandomShoot set to X1, and new Timings, SoundClips and Aim instances. The Timings constructor still sets reload 1, fire 0.5 and draw 0.5.

The enum members and their numeric values stay untouched: X0 is 123, X1 is 0, X2 is 1 and X3 is 2. That matters because EquitmentSelect casts (Before - 1) straight to the enum. It skips the write when Before is 1, and a stored 3 becomes 2, which is X3. Only the cast's target type changes there. There is also a name collision to watch. Gun's Update writes RandomShoot.Say, which is a static on a separate RandomShoot type, while GunOptions.RandomShoot is the enum field. Both appear in the same block, and the rename must not touch the static class reference. The mapping from modes to Say stays as it is: X1 to 0, X2 to 1, X3 to 2 and X0 to -1, in both the running branch and the not-zooming branch.

Beyond this file and EquitmentSelect, other scripts probably name Shootx, Spa, Obj or the nested classes directly, for example in casts or when creating options. I still need to search the project for every use of the old names and update them in the same change, or the build breaks. Editor scripts or custom inspectors that look these types up by name also need a look.

For verification, the project should compile with no leftover references to the old names. An existing Gun prefab should keep its ammo, timings, sounds and RandomShoot selection after the rename. Running while set to each spread mode should still write the same Say value as before. EquitmentSelect should still leave X1 in place for a stored 1 and produce X3 for a stored 3.